The service setup dialog writes the service account's password to the settings registry as plain text and reads it back the same way. The stored value should no longer be readable as the password itself. The dialog should still show the real password when it opens again.

Right now ServiceSetupDialog_Load copies the ServiceUserPass value from REGStore straight into MTB_ServiceUserPass. The save handler, after checking that the password box is not blank, writes the textbox contents back unchanged. So the password is kept as plain text. The fix is to pass the value through the project's Crypto helper at those same two points: EncryptPass when saving and DecryptPass when loading. The dialog still needs the real password to install the service, so a one-way hash will not work. Wrapping these two calls keeps the rest of the dialog as it is.

An existing plain-text value would now go through DecryptPass on load. If that throws, the Catch shows "Cannot find service user data" and flagReg stays false. I still need to check how DecryptPass handles such input. Other code that reads ServiceUserPass, probably the installer or the service itself, also needs a look so it decrypts too. A test should save through MBTN_ServiceDataSave and check three things: the registry value differs from the plain password, it decrypts back to it, and a newly opened dialog shows the plain password.